The in-app navigation test covers a new-window link loading in place, a refused back button and a saved blob download. It does not cover zoom. A zoom value a page is opened with should carry on to the next page the user follows, and nothing checks that today. That leaves the behaviour open to silent regressions. The test should pin it down.

The existing test in SelmeNex.Tests starts the app with hardware back-button protection on. It clicks a link that loads in place, then calls GoBack and waits for the "Blocked back button from page" log. It asserts that the URL did not change and then checks the blob save. The zoom redirect behaviour has no coverage at all, even though it is user-visible: a page opened with a zoom query parameter should pass that zoom on when the user navigates onward. I extend this same test instead of writing a new one, because it already has a running instance, a local page server and a web helper that can click links. I rename the test so the name states that zoom is kept.

After the back-button check, I click a link to index.html with pages=a and zoom=1.5 and wait for that exact page. I then click a plain link to pages=b that has no zoom. The assertion is that the page finally loaded is pages=b with zoom=1.5 appended. That pins down both parts: the zoom is remembered, and the redirect adds it to a URL that lacks it. The test does not cover the case where the next link carries a different zoom of its own. The exact format of the appended parameter depends on how the redirect builds the URL, and that still needs a look.